Disk delivery of XML documents breaks because the code calls native entry points under names the native library does not export: ProcessDocument here and timbrar_documento in the documents code. Both should reach the library's real export so that delivering a document to disk works again.

Right now the delivery path calls NativeMethods.ProcessDocument twice for the same concept, series and folio. The first call passes 0 as the fourth argument and the second passes 1, and each nonzero ResultCode adds its own error text. The documents code does something similar through timbrar_documento. The wrappers probably point at names the native DLL does not expose, so the call fails before any real work is done. I am choosing to call the actual export, EntregEnDiscoXML, directly rather than keep wrappers with different names. That keeps a single binding per native function. The NativeMethods declaration has to have that name with matching parameter types, and I still need to check it, along with any other callers of the old names.

The call order must not change. ResultCode is shared state, and GetErrorText reads the code that was just stored, so each error lookup has to come right after its own call. A test should confirm that one document can still yield up to two errors. It should also confirm that reference still falls back to an empty string, and that fecha and agente are passed through unchanged in the documents path.